The undo action code for spread charts is cluttered with explicit casts of the chart to ChartShape, IWindowlessChildSupport targets to ElementWindowless, and so on, even where the conversion is implicit. These redundant casts make the duplicate, resize-invalidate and activation paths harder to read and suggest a type mismatch that isn't there. Clean them up without changing behaviour.

In SpreadChartUndoAction the duplicate constructor chains to the other constructor with chart cast to ChartShape. The bounds-change handling invalidates the inflated oldBounds through a ChartShape cast, and the refresh path calls InvalidateChartView the same way. Activation of the copied chart casts it to ElementWindowless before assigning ActiveWindowlessObject. SpreadChart probably derives from ChartShape, which in turn probably derives from ElementWindowless. If so, all of these are upcasts the compiler performs on its own, and InvalidateRectangle and InvalidateChartView resolve on the chart directly. I still need to confirm that inheritance chain, and that neither method is hidden with `new` on SpreadChart.

The constructor call needs the most care. If there is a constructor overload taking a SpreadChart plus a Rectangle, or one taking ElementWindowless, dropping the cast could change which overload binds. I'll check the overload set before dropping that cast. This way I remove only the casts and touch no logic, and I leave the ralraNo2 naming alone. Existing undo/redo tests for duplicate, move/resize and activation should still pass. Ideally one of them asserts that after a duplicate the active windowless object is the new chart and undo restores previousActiveObject.